When the DB tool's create or create-upgrade action fails, it still writes the database metadata, so a failed run can leave records that describe a schema that was never built. Metadata should only be written when the action actually succeeded.

Right now both the eCreate and eCreateUpgrade branches call UpdateMetaData(oParameters) unconditionally after the work is done, whatever iResult holds. So a failing Create, or an upgrade path that ends up prompting with Console.ReadKey on trouble, still stamps metadata as though it worked. I want to gate the call on the result code. For eCreate, 0 is plain success, and 2 is probably a non-error outcome of Create, such as the database already existing; I'll want to confirm that in Create before relying on it. In either case refreshing the metadata still makes sense. For eCreateUpgrade, only 0 should count.

I'm keeping this as a local check at each call site instead of moving the check into UpdateMetaData. The two actions accept different codes, and UpdateMetaData doesn't receive iResult anyway. Tests should run each action with a forced failure code and confirm the metadata is left untouched. For eCreate they should also confirm that results 0 and 2 both still update it.